Custom search folders that are switched off in settings are still searched. Disabled entries should be left out, while enabled entries and older unprefixed entries stay in. The filter that picks the folders lives in two dialogs, and both should behave the same.

Entries in Settings.Default.CustomSearchFolders carry a two-character state prefix, "1|" or "1," when enabled and, probably, "0|" or "0," when disabled. Older plain paths have no prefix. The Where filter keeps an entry if it starts with an enabled prefix, or if IndexOf('|', 0, 2) == -1, or if IndexOf(',', 0, 2) == -1. The last two checks are joined with ||, so "0|path" passes because it has no comma in its first two characters, and "0,path" passes because it has no pipe. Every disabled folder gets through. The Select then removes only the "1" prefixes, so those entries also keep their "0|" text in the path.

The test I want is that a prefix-free entry has neither separator in its first two characters. Changing the inner || to && does exactly that. Since && binds tighter than ||, no extra parentheses are needed. I'd rather not restructure the parsing further, because the Select and the Distinct already fit this shape. The same expression sits in the Controls dialog and gets the same fix there. Tests should cover four cases: "0|" and "0," entries are dropped, "1|" and "1," entries are kept with the prefix removed, and a plain path like "C:\x" is kept unchanged. Strings shorter than two characters still need a look, because IndexOf with a count of 2 may throw on them.